The runtime tests each hook the log by hand and are inconsistent about quitting the engine around a player run. This test never quits it, so its recorded frame numbers may depend on earlier tests and its run can leak into later ones. Every test should get a fresh, cleaned-up run.

Right now this test subscribes its own callback to Application.logMessageReceived, starts the player with PlayerHost.Start, and unsubscribes in a finally. It records Time.frameCount next to each message, but it never calls Engine.Quit before or after. So the clock probably does not reset to zero for it, and its engine state stays alive for whichever test runs next. The other runtime tests copy the same subscribe, try and finally boilerplate, and some of them quit while others do not. I am moving all of them onto the shared PlayerRun.Run helper. It quits before the run, so the next start resets the clock. It subscribes the callback, runs the test body, and in the finally unsubscribes and quits again.

This test keeps two parallel lists, logs and logFrames, so neither list-taking overload fits it. I pass my own callback through the Application.LogCallback overload and move the whole body, including the timer assertions, into the action. That way the assertions still run while the handler is attached. Because the wrapper now ends with a lambda, the trailing finally becomes the closing of the call. The easing checks that follow stay outside the run.

The tests should pin down that the first logs land on the expected frames now that the clock starts fresh. They should also check that a failing assertion inside the body still unhooks the handler and quits the engine.